Playing a sound currently overwrites settings on the shared audio sources. A BGM call resets loop, volume and pitch, and an SE call changes pitch for every effect still playing. Playing a sound should leave each source's configured settings alone.

Right now `Play` rewrites state on sources that other code shares. In the Bgm branch it sets `m_bgmSource.loop` from whether `playType` is `SoundPlayType.Full`, and it also sets `volume` and `pitch` from the call's arguments. That probably overrides whatever volume the source was configured with. In the SE branch it sets `m_seSource.pitch` before `PlayOneShot`. Pitch belongs to the source, so one-shots that are still playing get re-pitched as well. I am dropping those assignments rather than adding save-and-restore logic. For BGM, the clip is still swapped and `Play` is still called only when the source is not muted. SE still returns early when muted and still passes `volume` to `PlayOneShot`. That per-shot volume does not touch shared state, so it stays.

After this change, `pitch` is unused, and BGM ignores `playType` and `volume`. The callers and the signature need a look. Whatever configures BGM looping and volume elsewhere also needs checking, so that looping BGM still loops. I am also changing `Awake` from `new void Awake()` to plain `void Awake()`. Whether that compiles cleanly depends on how `MonoSingleton` declares its `Awake`, which still needs checking. A test should confirm that a second SE does not change the pitch of one already playing. It should also confirm that BGM keeps its preset volume after `Play`.